The push zone applies its force in world space, even though the force is meant to be relative to the pusher. When the pushing object is rotated, bodies get shoved the wrong way. The push should follow the object's facing so rotated pushers behave correctly.

In PushRigidbodies, when another collider enters, the code looks for a Rigidbody on that object and, failing that, on one of its parents. It then calls AddForce with localForceToAdd as a VelocityChange. The field name says the vector is local, but AddForce takes world-space input. So the vector is used as if the pusher were unrotated, and any rotated instance pushes along fixed world axes. The fix is to convert the vector with transform.TransformDirection before passing it in. I'm not switching to AddRelativeForce, because that would apply the vector in the target body's local frame, not the pusher's. TransformDirection ignores scale, which fits a velocity-change vector. It also means a non-uniformly scaled pusher won't distort the push.

Both branches, the direct Rigidbody and the parent Rigidbody, need the same conversion, or the two cases would push in different directions. Prefabs already placed with default rotation keep their behaviour, since at zero rotation the conversion changes nothing. A test should rotate the pusher, for example by 90° about Y, and check that the resulting velocity change follows the rotated direction. It should cover both the direct and the parent-Rigidbody cases.